Two SecurityPlayIntegrity records whose RecognitionVerdict lists hold the same items but are different list instances compare as not equal today. They should be equal, with matching hash codes, so that records behave correctly in equality checks, dictionaries and sets.

Right now Equals and GetHashCode both build the anonymous key object returned by GetUniqueKeys, which wraps this.RecognitionVerdict directly. Anonymous types compare their members with the member's own Equals, and a list's Equals is reference equality. So the verdict list only matches when it is literally the same instance, and the existing comment in Equals even documents that behaviour. I don't want to hand-write a SequenceEqual in Equals and a separate hash loop, because that splits the logic across two places. Wrapping the list in CollectionKey.Of inside GetUniqueKeys fixes both methods at once, since they share that one key. The comment in Equals needs rewriting to match.

I still need to check how CollectionKey.Of handles a null list, whether it compares items in order, and whether its hash is built from the items. One caveat is that a record's hash now changes if its list is mutated while it sits in a set. A test should check that two records with distinct lists of equal items are Equal and share a hash code. It should also check that lists with different items are not equal, and cover a null list.